The selectable-object classes still carry meaningless member names. Examples are the numbered static counter InstanceCount7 on SelectableRay and the base-class point field LXC9wjtHA, which the small-size drawing shortcut passes to the renderer. Readers cannot tell what these hold. They should have descriptive names across every selectable type so the drawing code can be followed and maintained.

SelectableRay counts each construction in a public static field named InstanceCount7. Its two drawing paths check whether BoundingRadius is below render.viewCenterX. If it is, they hand the inherited LXC9wjtHA point to render.s0lsfNIDKv and return before pushing a matrix. The comments in the sibling classes describe that point as the sphere centre, so I am renaming it SphereCenter in the base class. I am renaming the ray counter RayCount, which matches ArcCount and MultilineCount in the sibling classes.

This is a rename only, with no change in behaviour. The threshold comparison, the early return, and the SourceObject and ContainerObject assignments stay the same. Every reference to LXC9wjtHA in the other selectable classes has to move together with the rename. I still need to search the whole project for any external readers of InstanceCount7. I am leaving s0lsfNIDKv alone for now because I am not yet sure of its purpose. The build succeeding is the main check.